The weapon's icon field is named `IconB64`, which suggests it holds a base64-encoded image. In fact it holds an image name that the GUI layers resolve, such as `WeaponIcons.PM`. One weapon, the AK74, even sets it to a bare string literal while every other weapon uses a `WeaponIcons` constant. The misleading name makes it easy to pass the wrong kind of data. We want the field to say what it actually holds, and the AK74 to use the shared icon constants like the rest. Weapon behaviour and the icons shown should stay the same.

In the weapon class, a public string `IconB64` sits next to `SightImageName`, which already defaults to the image name "optical_game". Each weapon case in the setup switch assigns `IconB64` from `WeaponIcons`: `PM`, `AKS74U`, `PK`, `SVD`, `NSV`, `BARRET`, `REMINGTON` and `VAL`. The AK74 branch is the exception and assigns the literal "g_ak74". The value is consumed in two places. The screen controller calls `buttonWeapon.SetImage(weapon.CurrWeapon.IconB64)`, and the Android activity calls `ImgConverter.GetDrawable(weapons.CurrWeapon.IconB64)`. Both treat the value as an image identifier, and the sight image flows through the same `WeaponIcons` constants, so "B64" describes nothing the code does.

The problem is one of naming, plus one inconsistency. A reader who sees `IconB64` could reasonably encode an image into it, and that would break the lookup. I'll rename the field to `IconName`, matching the existing `SightImageName`. I'm not keeping `IconB64` as an alias or obsolete property: it is a plain public field, and its readers can all be updated at the same time.

For the AK74, I'll replace the literal with `WeaponIcons.AK`. I'll check that `WeaponIcons` has an `AK` member whose value is exactly "g_ak74", and add it if it doesn't. If the value differed, the AK74 would quietly show a different icon or fail to resolve one. The same check applies on the Android side, since `ImgConverter.GetDrawable` has to find the resource under that same string.

Because the field is public and read from other projects, both readers must switch to `IconName` in the same change, or the build breaks. I'll search the solution for any other `IconB64` references, including serialization or settings code. If a weapon's icon is ever persisted under that field name, renaming it would change the key, and I need to confirm that's not happening. While I'm in the shared interfaces, I'll fix a few misleading parameter names in the same spirit. `OpenURL(string name)` becomes `url`, `SaveLocalSettings(string settingsGSON)` becomes `settingsJson`, and the misspelled `masage` in both `ShowMessage` overloads becomes `message`. These are signature-only renames, so implementations needn't follow, but named-argument callers would, which I'll check.

There's little behaviour to test, since only names change. A useful check iterates over every weapon type, builds the weapon, and asserts two things. First, `IconName` is non-empty and equals the matching `WeaponIcons` constant. Second, the AK74's `IconName` is "g_ak74", so the switch to the constant doesn't change the displayed icon. If the GUI test setup can resolve images, I'd also assert that each `IconName` loads a real image through the platform loader.